Bookmarked ("gemerkte") questions survive when a user resets the app from the profile or deletes their account. Everything else (scores, theory scores, settings, exam results) is wiped, but the bookmarks stay behind. The next person using the install then sees someone else's bookmarks. Both paths should clear bookmarks too.

The reset action in this view model calls ResetScores on IScoreHandler and ITheorieScoreAccess, ResetSettings on ISettingsHandler, and DeleteAll on IPruefungAuswertungAccess. The account-deletion branch runs the same sequence after LoeschenUser succeeds. Neither one touches IGemerkteFrageAccess, so bookmarked questions outlive both. The test helpers already call ResetGemerkteFragen next to ResetScores, so that method exists and does the job. I'll add a call to it in both places, right after the score reset.

A shared helper for the duplicated wipe sequence would be cleaner, but the two blocks sit in different flows. I'm keeping this to a minimal, symmetric addition. The logout path apparently wipes bookmarks as well; its code still needs a look to confirm it does.

Tests should bookmark a question such as "eh-f1" before deleting the profile, then assert that IsFrageGemerkt returns false afterwards. The logout test should make the same assertion.